The Photosynthesis strategy's declared inputs list the wrong lodging variable. They name the photosynthesis damage score, but the lodging input the strategy should declare is the damage score on light interception. Tools that rely on the declared inputs therefore see the wrong variable. The declaration should match what the strategy actually uses.

Each entry in the strategy's input property descriptions pairs a DomainClassType with a PropertyName, PropertyType and PropertyVarInfo. For States, the lodging entry points at LodgingDamageScoreOnPhotosynthesis in all three places. The lodging effect this strategy should take in is the damage score on light interception, so the entry misstates the inputs. I still need to confirm in Estimate that it is the one read. The LeafAreaIndex strategy had a similar mismatch, where a PropertyName differed from its VarInfo, so this looks like a wider drift between declarations and real properties.

I will change the name, type and VarInfo together to LodgingDamageScoreOnLightInterception. Keeping them in step matters, because a name that disagrees with its VarInfo was the LeafAreaIndex bug. I should also check whether the outputs, or other strategies, still declare the photosynthesis score where they mean the light-interception one. A useful test walks the declared inputs and asserts three things: each PropertyName resolves to a real property on its DomainClassType, it equals the VarInfo's Name, and it covers every property Estimate reads.